The IP configuration command built for MX1_2 units does not reliably carry the unit address, subnet mask and gateway as their four octets in dotted order at their fixed offsets, so a unit can end up misconfigured. Each address should be written exactly as typed.

Today the command takes each address's deprecated `IPAddress.Address` value, casts it to `ulong` and runs it through `NetworkOrderULongToByteArray` before copying it to offsets 1, 5 and 9. The `Address` property already holds the octets in an order that depends on how the long is laid out in memory. Reordering that value to network order then probably reverses them, or yields a width other than four bytes. Either way, what lands in `MsgData` depends on that conversion helper rather than on the address itself.

`GetAddressBytes()` returns the octets in network order already. Copying those straight in removes both the deprecated property and the round trip through an integer. `netId` at byte 0 and `PhyMode` at byte 13 stay as they are. An IPv6 address would give 16 bytes and overrun the neighbouring fields, so these fields must hold IPv4 addresses. A test should build the command for addresses with distinct octets and check bytes 1–12 in order. I also want other callers of `NetworkOrderULongToByteArray` with `.Address` checked for the same fault.